This part of GenerateMockupDataStruck no longer compiles now that DataAPI is a type with nested classes, not a namespace. Several of those nested classes share names with DataStruct types, so the file's unqualified names no longer bind cleanly. The file should build again, with its unqualified names still meaning the DataStruct records.

The file imports DataAPI with a plain using directive, as if it were a namespace. Now that DataAPI is a type, that directive is invalid. The file needs `using static DataAPI;` so it can still reach DataAPI's nested request and response classes. That brings a new problem: names like DataCardModel, DataCenterSkill, DataLoginReward and DataPromotionGacha now exist both as DataStruct types and as DataAPI nested classes. Every unqualified use becomes ambiguous.

This file works with table rows, so it wants the DataStruct meaning. I could fully qualify every use, but that touches a lot of lines across the partial class. Instead I will add a using alias for each colliding name, pointing at DataStruct. Explicit DataAPI.X references elsewhere keep working. The other partial files and pages need the same treatment. PageLobby is probably the exception, since it aliases DataCardModel to the DataAPI class instead. The main check is that the project compiles, and that these names still resolve to the DataStruct types.